Sharing a completed level to double the reward does not reliably attach a screenshot of the screen at the moment the player presses share. The attachment can be missing, for example if the cached image has been cleared, or it can be stale from an earlier capture. The share should always include a fresh capture of the current screen.

Right now ShareOnFacebookToDoubleReward starts the ShareTextAndScreenshot coroutine and then immediately builds and sends the NativeShare with screenshotFilePath. The coroutine yields until WaitForEndOfFrame before it reads pixels and writes sharedimg.png, so the share runs first. It attaches whatever file is already in the temporary cache, or nothing if the system has cleared it. The captured Texture2D is also never destroyed, so each capture leaks a texture.

My fix is to let the coroutine take an optional share text and send the share itself after the PNG is written. The share then waits for this capture. When the text is null, only the capture happens. After encoding I destroy the texture. The medium and hard controllers use the same pattern, so they need the same change. A test should delete sharedimg.png before the tap, then check that the share reports the "I Completed Level N on" text and the file. It should also check that the coin total still updates at several levels.